In hot-update mode, reading a raw file through the resource manager is broken in several ways. LoadFile and LoadFileText look in persistent data under the file's logical bundle path, but downloaded bundles are stored there under their real names. Even a valid downloaded file (for example maps/far.u3d) therefore cannot be read back. Asking for a path the local bundle list doesn't know throws instead of returning null. LoadFileText also ignores the caller's encoding, so a UTF-16 config file comes back garbled. Reading should find the right copy, return null for unknown paths, and honour the given encoding.

In HotUpdate mode both LoadFile and LoadFileText fetch the Bundles.Info from HotUpdatePorcessMgr.localBundles. If installBundles lists that version and StreamingAssets holds the file, they read it from there. Otherwise they read from persistent data at BUNDLES_DIR + path. That fallback is wrong for bundles that were downloaded, because those live under the name info.GetRealPath() gives them, not the logical path. It is also wrong for an install copy that was unpacked into persistent data, which RealFileTool.GetRealFilePath names. Separately, GetInfo can return null for an unknown path, and the next line dereferences info.version, so FileExists("config/none.txt") is false while LoadFile on the same path throws. LoadFileText also hard-codes null as the encoding in all three branches.

I'll guard against a null info early and return null, which matches how FileExists already treats such paths. For the persistent-data branch I'll pull the naming decision into a small helper. If installBundles contains the path for this info, the helper returns BUNDLES_DIR plus the real file path of the unpacked install copy. Otherwise it returns info.GetRealPath() for the downloaded copy. LoadFile and LoadFileText then share the same rule rather than each repeating it. I'm leaving the StreamingAssets branch as it is, since files there keep their logical names. The helper uses the Contains overload that takes the info itself, so I should check that this overload exists and compares the version the same way the (path, version) form does. I'll pass the encoding parameter through to every LoadText call, including Package/Web.

Tests should cover several cases. An installed file that was unpacked into persistent data reads back correctly as text. A UTF-16 file read with Encoding.Unicode returns the right string. LoadFile on an unknown path returns null rather than throwing. A downloaded bundle's bytes from LoadFile match the file stored under its real name in persistent data.